Two problems need fixing. On devices whose language is Dutch, Macedonian, Croatian, Serbian, Irish or Scottish Gaelic, the culture name lookup by three-letter code finds no name. The platform reports the newer terminology codes, which the table lacks or spells differently.

The file browser also misbehaves. "Umbennen" and "Löschen" stay enabled with no row selected. Renaming a file to a name already taken crashes instead of telling the user. "Zurück" at the root crashes instead of staying put.

The language table probably covers only the older bibliographic codes. Dutch has DUT plus an entry spelled NLA, and Macedonian has MAC plus MAK. Neither matches the terminology codes nld and mkd. Croatian, Serbian, Irish and Scots Gaelic have no entry under hrv, srp, gle or gla at all. I correct NLA to NLD and MAK to MKD, add GLE and GLA with the same display strings as their siblings, and add HRV and SRP as "Croatian" and "Serbian". The test sets the Java default locale to each of the six two-letter languages and checks the ISO3 name it gets back.

In the browser, OnMenuOpened only switches the FileID and DirID groups. Everything in group 0 stays enabled, and "Zurück" lives in group 0 too, so I cannot disable the whole group. Instead I enable items 1 and 2 only when SelectedIndex is not -1.

For "Zurück", GetParent returns null at the root. I fall back to the current directory so the title stays "/".

For rename, File.Copy throws when the target exists, and nothing catches it. I could check File.Exists first, but catching IOException around Copy/Delete and around Directory.Move also covers other failures and the directory branch. The exception message goes into a MessageBox, and the original is kept.

The test creates other.sql and selects ddl.sql. It renames to "other", which becomes other.sql because the extension is kept. It expects a dialog message mentioning other.sql, since the exception text probably names the target path. After that, ddl.sql must still exist. The test also checks that Löschen is disabled with no selection and that "Zurück" from "/" keeps "/" shown without crashes.